The shuttle's launch preparation model does nothing. MaxFuel always reads 0, progress is always 0, and isMaxFuel and isCompleted always return false. The passenger array is never allocated, and reset leaves the fuel as it is. As a result, a shuttle can never be judged ready to launch, and its fuel never clears after a flight. The model needs to track fuel against its maximum and seated crew so that the launch flow works.

Right now MaxFuel discards whatever is written to it and returns 0f, even though the private maxFuel field exists. isMaxFuel and isCompleted are hard-coded to false, normalizedProgress returns 0f, and reset is empty. passenger is declared without being allocated, so anything that indexes it, like the controller's crew unlocking, would fail. I'll back MaxFuel with maxFuel and allocate passenger with three seats, one per stage. isMaxFuel becomes fuel >= maxFuel, and isCompleted requires full fuel and every seat true. I'll use All, which means adding the System.Linq using.

For progress, a maxFuel of 0 must not divide by zero, so I return 1 in that case. I clamp the result to 1 because fuel can go past the maximum. After a flight, reset only empties the tank. The crew stays seated, because the seats come from built stages. cheatCompleted remains empty. Tests should pin down that isCompleted is false when any seat is empty, that progress is 1 when maxFuel is 0, and that reset keeps passenger unchanged.